The player control code has small readability problems. The calibration setup routes values through throwaway locals before assigning them to fields. The 30% bullseye award is unlocked with a bare number, 30, so a reader cannot tell which award it means. GetCrashTime casts an integer to float when no cast is needed. This should be cleaned up without changing behaviour, so the code is easier to maintain.

In the calibration routine of PlayerControl, the code builds worldAxis from accelAxis times the pure quaternion (0, 0, -1, 0) and then copies it into _axis. It does the same with axisX and axisY before copying them into _planeAxisX and _planeAxisY. I can assign the fields directly with the same values, so the result is identical. PlayerControlForCalibration has the same block, and I'll simplify it the same way to keep the two consistent. The same kind of temporary appears in FollowWithDampening's Lerp assignment, so I'll inline it there too.

The award call is the part that needs care. UnlockAward(30) relies on the reader knowing that 30 means the thirty-percent bullseye. I'd rather pass a named AwardType.ThirtyPercentBullseye. That probably means changing UnlockAward's signature, or adding an overload, and updating its other callers. I also need to check that the enum value maps to whatever the award store expects, so existing unlocks still match.

In GetCrashTime, _revives converts to float implicitly, so the explicit cast can go.

A test should confirm three things: _axis and the plane axes hold the same values after calibration, the bullseye path still unlocks the same award, and crash times are unchanged.